The LibManEditor code, including the LibraryDownload dialog driver, still uses the old `_3S.ElreVia` namespace root, and much of it now has to live under `PELTELOR.ElreVia`. Move this file to the new root so it matches the renamed assemblies and the rest of the editor, and keep it compiling.

This file declares itself in `_3S.ElreVia.LibManEditor.LibraryDownload`. It imports `_3S.ElreVia.Core`, `Core.Messages`, `Core.Objects`, `LibManObject`, `LibManObject.Properties` and `LibManObject.TypeConverters`. Its sibling LibraryDownload files, such as the open-dialog command, the message category and the context-menu handler, are moving to `PELTELOR.ElreVia.LibManEditor.LibraryDownload`. If this one stays behind, lookups between them break. So I rename the namespace declaration and each of those usings to the `PELTELOR` root. I keep the edit mechanical because nothing about behaviour changes.

The rename is not uniform across the project. One other file keeps `using _3S.ElreVia;` and `_3S.ElreVia.ObjectManagerUtilities`, so I must not assume every `_3S` root is gone. Here all six usings point at namespaces that are moving, so swapping all of them is correct. I still need to check for fully qualified `_3S.` references further down this file, like the ones other files carry inline. The real check is a clean build. Type GUIDs are unaffected.